Sound effects in Enemy are triggered with bare numbers such as PlaySE(3) and PlaySE(0). Nobody can tell which sound plays without checking the SoundManager's clip list. The calls should name the sound they play, as the other audio calls across the project now do.

Enemy has two calls that pass bare indices to SoundManager.Instance.PlaySE. One is index 3, played on the bomb explosion path next to WGameManager.Instance.ExplodeBomb(). The other is index 0, played when the enemy breaks, after the Rigidbody2D is disabled and DisableLock() runs. The numbers only have meaning by their position in the SoundManager clip array, so a reader can't check them, and reordering clips would break them silently. The same cleanup is happening elsewhere: CircleGauge's tick sound, Story's BGM call, and L_Laser's raw degree/radian constants. So I'll use the shared Config.SE names, Explode and Break, rather than adding local constants in Enemy.

I need to confirm that Config.SE.Explode maps to 3 and Config.SE.Break maps to 0. I also need to check how PlaySE accepts the enum, either through an overload or a cast, so that playback stays exactly the same. A test should assert that each path plays the same clip index as before.